A save written on a device in one culture, for example Korean, fails to load when the game next runs in another culture such as en-US. The stored session and first-launch times follow the device's date format, and reading the last session time can throw. That breaks loading and can cost players their progress. Save times should be readable under any culture. Two related problems: the inspector's reset-on-start option has no lasting effect, because the saved game comes back afterwards, and moving an old save file should not try to delete the file while it is still open.

Today `SaveProgress` stores `playerStats.lastSessionTime` as `DateTime.Now.ToString()`, and `PlayerStats` sets `firstLaunchTime` the same way, both in its constructor and on reset. Both strings take the current culture's format. On load, `DateTime.Parse(playerStats.lastSessionTime)` reads the text with whatever culture is active at that moment. If the save was written under ko-KR and read under en-US, the parse throws and the load stops partway. `TotalPlayedTime` already uses `TryParse`, so it fails quietly and returns an empty `TimeSpan`. It is still culture-bound, though, so it reports nothing rather than the real play time.

My fix is to write and read these strings with `CultureInfo.InvariantCulture` everywhere. One fixed form makes a save portable across cultures. I considered storing ticks or ISO round-trip strings instead, but either would change the field's meaning for saves already out there. Invariant formatting keeps the field a plain date string, and the invariant culture can probably still read old saves written under en-US-like cultures. I am also switching the load path to `TryParse` with the invariant culture and `DateTimeStyles.None`. If an old save was written in some other culture and cannot be read, `timeSinceLastSession` is simply left unset and the load carries on, which beats throwing. `TotalPlayedTime` gets the same invariant `TryParse`, and every place that writes `firstLaunchTime` moves to the invariant form so that writing and reading agree.

The reset-on-start option fails for an ordering reason. `ResetProgress` runs first, then `data.playerStats.Init()` and `Load()`, and loading replaces `data` with the saved file, which undoes the reset. I will move `Init` and `Load` ahead of the `resetOnStart` check. The game then loads normally and the reset is applied on top. Whether `ResetProgress` also writes a fresh save afterwards still needs a look.

In the save-transfer branch the reader from `File.OpenText` stays open while `File.Delete` runs, and it is only closed afterwards. On platforms that lock open files the delete can fail. Wrapping the read in a `using` block closes the stream before the delete, and the later `Close` goes away. The file needs `System.Globalization` imported for these changes.

Tests should cover three things. First, a save made under ko-KR, with gems set and then quit, must restart under en-US with the same gem count. Second, with reset-on-start on, the game should load and then start over from a new save. Third, it is worth checking that an unreadable stored time no longer stops a load.